For a single pre-combined load set on the sway column, the concrete code chosen in the criteria is not used by the single-set sway magnifier calculation. Its results can follow the wrong design code. The dialog that runs the calculation should use the selected code.

Where the Column form copies model values into amplifiedDlg_s_single before its Calcs runs, every assignment targets that dialog except one. ConcreteCode from _columnModel.CriteriaVariables goes to amplifiedDlg_s, the multi-combination dialog. A comment even points this out. So amplifiedDlg_s_single keeps whatever concreteCode it already had, probably its default. The chosen code never reaches the calculation, and any code-dependent branch in its Calcs can take the wrong path. Meanwhile amplifiedDlg_s gets an extra value it did not need here.

The fix is to aim that assignment at amplifiedDlg_s_single, like its neighbours, and drop the comment. I still need to check whether amplifiedDlg_s gets ConcreteCode set on its own path before its Calcs. If it relied on this stray write, removing it would break that dialog. A test should set a non-default concrete code, run the single-set path, and confirm the single dialog's concreteCode matches the model.